The settings tests carry their own private helper for driving Mono's "SELECT FILE" dialog, and it duplicates the file chooser that the documents tests already share. The two copies find the file-name box differently: the documents one skips the combo box whose text is "All File", while the settings one looks for the editable drop-down. One way to drive the dialog is wanted for every test that uploads a file, so that a change in the dialog only has to be handled once.

In the settings tests, Pick(file) returns a Func<Form, bool>. It ignores any dialog not titled "SELECT FILE". Otherwise it takes the single plain ComboBox whose DropDownStyle is DropDown, types the path into it and clicks the button labelled "Open". DocumentsTests.ChooseFile does the same job, but it picks the combo box by c.Text != "All File". That test leans on the filter box's current caption, which is probably the more brittle of the two. Matching on DropDownStyle.DropDown singles out the editable name box whatever the filter shows, so I keep that selector and move it into ChooseFile. Then I delete Pick and point both call sites at the shared helper. Those are the LOGO upload test and the work-email submit test. I bring Pick's doc comment across too, since it explains why the dialog is driven as a form and why other dialogs return false.

ChooseFile is internal and static, so a lambda like d => DocumentsTests.ChooseFile(d, file) fits the existing Func<Form, bool> parameter without any other change. Single() still throws if a future dialog layout has zero or two matching combo boxes, and I want that loud failure. The existing tests stay the check: the LOGO test compares the uploaded bytes with the file on disk, and the documents tests should still pass with the changed selector. The change adds no new behaviour beyond that.